The WideTrack connector plug-in no longer matches the current object model, so it does not build. Within the connector's find-type registration, its property-grid editor that opens the wizard, its "is it used" report and its tag-descriptor count, it still uses a find-type group, a project-item kind and a property-owner lookup that the object model no longer offers in that form. I want the connector brought in line with the current model, the same way the WebServiceConnector plug-in is, so that it builds again. Find must still list connectors, the wizard must still open only for a connector, and usage and tag counts must still come from object items.

Today `RegisterFindTypes` puts `WideTrackConnectorObject` under `FindTypeGroup.Connector`. The property editor gets the connector through `context.GetPropertyOwner() as WideTrackConnectorObject`. `CheckIfIsUsed` and the descriptor count look only at items whose `ProjectItemType` is `ProjectItemType.Objects`, and the usage loop walks `project.ProjectItems` with `var`. The WebServiceConnector plug-in is being moved to `FindTypeGroup.Objects`, to `ProjectItemType.Normal` and to an explicitly typed `IProjectItem` loop. That points to the shared model having changed: the group and item kinds are now organised differently, and the owner lookup has a generic form. This connector was not updated along with it.

The simplest route is to follow the sibling plug-in exactly rather than invent a mapping of my own. The connector goes under `FindTypeGroup.Objects`. The two places that pick object-holding items compare with `ProjectItemType.Normal`. The editor calls `GetPropertyOwner<WideTrackConnectorObject>()`. I type the loop variable as `IProjectItem`, because the element type of `ProjectItems` probably is not inferred as that interface any more, and `CheckIfIsUsed(item)` needs one. I assume the generic lookup returns null when the owner is not a connector, as the `as` cast did. If so, the guard that returns the value unchanged without opening the wizard still holds. That needs a look at the helper. The comments say "object items", and under the new naming those are the Normal items. I keep the wording and only check that it still reads correctly.

I leave the counting logic alone. It still sums `WideTrackTagDescriptor` entries over the connectors in each `TaggedObjectPrimaryTree`, and other descriptor types still do not count. A test should set up a project with one Normal item holding two connectors with 3 and 5 such descriptors and expect 8. It should also check that a connector in an item of another kind is neither counted nor reported as used, and that Find lists the connector under the Objects group.